When a duration effect is copied at runtime, the copy loses its recycle timer. The copy's stale timer is removed, but no fresh one is added to take its place. A copied duration effect should end up with a working recycle timer that uses its own duration.

In play mode the cleanup loop removes the existing components with Destroy. Unity defers that destruction to the end of the frame. Later in the same pass, after ApplyGeneralComponents, the code checks whether the object is recyclable and calls GetComponent<RecyclableObjectComponent>(). That call still finds the old component, which is only pending destruction, so nothing new is added. At the end of the frame the old timer disappears and the copy is left without one. The existing comments already spell out this hazard.

Switching to DestroyImmediate in play mode removes the old component at once. The null check then sees it is missing and adds a fresh timer built from the copy's own seed. That seems better than keeping the deferred Destroy and adding the timer unconditionally, which would leave two components for one frame, or adding it a frame later. I should also drop both stale comments, the one in the loop and the one above the null check. A test should copy an active duration effect with Object.Instantiate, run one frame, and assert that the copy's RecyclableObjectComponent has RecycleAfterGivenTime equal to the seed's Duration.